The path-setting test answers the dialog only the first time it appears. A dialog kept on the form and shown a second time during a test run gets no answer, so the test can hang. Tests need to drive such reused modal dialogs reliably every time they open.

Right now the path-setting test hooks the dialog's Shown event to fill in the two m_textPath boxes with the patterns and logs folders and then click btnOK_Click. The dialog is held on the start form as m_PathSettingFrm and is reused, and Shown fires only the first time a form is displayed. Any later ShowDialog on the same instance runs no handler, and the modal loop waits forever. The pipetty No dialog in the new connection tests is reused the same way, so the fix belongs in the shared Ui helper and not in each test.

I plan to use a Ui.WhenShown helper that listens to VisibleChanged and, whenever the form becomes visible, queues the body through BeginInvoke. That way it runs once the modal loop is pumping instead of in the middle of showing the form. The test passes its body to this helper in place of the Shown handler. The assertions stay the same: both directories exist after btnPathSetting_Click.